The radar arrow script works, but it is hard to read. Field defaults and comparisons are wrapped in redundant float casts, the component check on the camera casts before a plain truth test, and a local is initialised with `default(float)` for no reason. Worst, in arcade mode the enemy aircraft used for the lead-point calculation sits in a variable called `rocket`, which misleads anyone reading the aiming code. I want the script tidied to match the cleanup happening in the planes manager, with names that say what they hold. Radar, blind-spot and prediction behaviour must stay exactly the same.

This script draws radar markers and, in arcade mode, a lead-point cross for enemy planes. Its numeric literals carry casts that do nothing: `(float)4000000`, `(float)500`, `(float)1000000`, `(float)0.5` in the blind-spot test, `new Vector2((float)0, (float)0)`, and `((float)System.Single.PositiveInfinity)`. Each one hides the intent behind noise. Plain literals give the same values. The integers convert implicitly and exactly to float. `0.5f` is the same value as `(float)0.5`. `float.PositiveInfinity` is the same constant as `System.Single.PositiveInfinity`. So the maximum distance default, the 1000000 override in Start, the missile speed and the starting minimum distance all keep their values.

The camera lookup in Start casts the result of `GetComponent(typeof(Camera))` to `Camera` only so it can test it for truth. A `Component` already converts to bool through the UnityEngine.Object operator, so I can drop the cast in the condition. The assignment on the next line keeps its cast because `cam` needs the typed reference. The check stays a null-or-destroyed test, so the else fallback runs in the same cases.

The naming problem is the real reason for this pass. Inside the arcade, non-ally branch, the `Airplane` fetched from the target object is called `rocket`. It is the target aircraft, and its `actualSpeed` minus `myPlane.actualSpeed`, scaled by `timeToReach`, gives the lead point `target2`. I'll rename it to `targetPlane` in both places it is used: the null check and that velocity expression. A wider rewrite of the prediction pooling is tempting, but that carries behaviour risk, and a rename alone fixes the confusion.

In the edge-projection helper, `offset` is initialised with `default(float)`. I'd rather declare it without a value so the compiler enforces definite assignment. That only compiles if every branch of the slope test against `screenSlope` assigns `offset` before it is read. I still need to check both the top/bottom and left/right paths; if either misses, the build will tell me, and I won't paper over it with a dummy value. This matches the same kind of cleanup in PlanesManager, where casts, throwaway locals and the always-breaking loop in `FindFreePos` go away.

Since nothing should change at runtime, a test should pin behaviour, not structure. Off-screen targets behind the camera should get markers only when they lie outside the 0.5 ± blindSpot/2 bounds on both the x and y axes. The squared distance cutoff should still be 1000000 after Start. The arcade lead point for a known pair of speeds and `timeToReach` should come out at the same world position. A quick check that the camera fallback still triggers on an object without a Camera would cover the changed condition.